The event log classifies entries inconsistently. When someone edits a real-time connection, an instrument contact or driver parameters, the entry is recorded as plain information. Similar edits elsewhere are filed under several different ad hoc categories, such as configuration, administrative or device. Licence state changes and detected system clock jumps get their own one-off categories, or none at all. This makes it impossible to filter the log for "what was changed" or "what needs attention." All configuration edits should share one modification category, and system-level events such as licence transitions and clock changes should share one alert category.

Today every change-detection routine in this area compares an old and a new config object and writes one entry per differing field, always as LogEntryType.Information. For serial connections that means port, enable, baud rate, data bits, stop bits and parity. For Ethernet it means destination and enable. For instrument contacts it means address, enable, sampling, pause and location. Driver changes are logged the same way: a changed driver type, and driver parameters that were added, removed or modified. The licence-lost and licence-found handlers write LogEntryType.ProductLicense under NonUserNames.System. The clock check writes Information once HasClockChanged is true. So a user edit and a background note land in the same bucket, and a licence event sits in a category nothing else uses.

The cause is that each module picked its own category. Alarm trigger edits use Administrative, location renames use Configuration and instrument renames use Device. Schema messages use DatabaseSchema, and licence validation uses LicenseEvent. Connection messages use ConnectionMessage, while driver errors use an oddly cased DRIVER. Nobody can build a sensible filter across that.

I'll collapse these into a small set. Modify covers any edit to configuration, Alert covers licence transitions, the clock jump and alarm acknowledgements, Archive covers archiving, and Driver covers driver and connection messages. The other obvious option is to add a finer type per subsystem, something like a real-time-config category next to the existing ones. That is the same pattern that produced the sprawl, and it still leaves operators guessing which of a dozen types means "someone changed something." A separate subsystem field would also need schema work the log probably doesn't warrant. Reusing a few shared types keeps the call sites unchanged apart from the enum argument. The user-attributed overload stays for edits, and the NonUserNames.System overload stays for licence and clock events, so attribution doesn't shift.

The control flow must stay exactly as it is. The driver comparison still returns right after logging a driver-type change, so no parameter entries follow it. The location move is still logged only when both the old and new IDs resolve to known locations. The 1/-1 IIf scheme for the enabled, sampling and pause wording is untouched. Both licence directions become Alert, not just the loss, because each is a state transition an operator should see. Moving the clock change from Information to Alert is deliberate: a clock jump can distort timestamps in collected data.

The wider risk is what else depends on the enum. If entry types are stored as integers, removing or renumbering members like Information, ProductLicense, LicenseEvent or DatabaseSchema would mislabel historical rows. I need to check how the type is persisted and whether old values need mapping to the new ones. The same goes for any log viewer filters or report queries that name the old members. Every remaining writer across the solution has to move over too, including the licence validator, the database archive and schema code, the driver and connection error handlers, and the location, instrument and alarm config comparers.

Tests should check several things for a single-field edit such as baud rate: exactly one entry is written, its type is Modify, and its message is unchanged. A driver-type change should produce one Modify entry and no parameter entries. Licence lost, licence found and a clock change should each write one Alert entry attributed to the system user. Alongside these, the build should confirm that no reference to the retired members remains.